The system-level C# bindings have only thin test coverage. The existing system tests check things like the desktop handle, but nothing verifies that machine information, shell command execution, dynamic library loading, date conversion or the allocator behave correctly through the managed wrapper. A broken marshalling or a wrong return value would go unnoticed. I want one test that exercises these APIs end to end against the real machine. It should fail if the bindings report wrong values.

Today SystemTests covers little beyond constructing a Desktop and checking its truthiness with and without a null handle. The rest of the system surface is unchecked: the Info queries (CPU name, threads, utilization, kernel version, uptime), Sys.exec, library loading, Date and Allocator. I want a single fact that touches each one and compares it against something independent. This matches the broader tests being added for text, XML, streams and math in the same effort.

For machine info I check against .NET itself. The kernel version string should start with Environment.OSVersion's major.minor. Uptime should fall within two seconds of Environment.TickCount64 / 1000. A CPU name past getCPUCount() should come back empty, which pins the bounds handling. For commands and libraries, `test 2 -gt 1` versus `test 1 -gt 2` gives a clean true/false from exec. Loading libc.so.6 and resolving strlen versus a missing symbol checks getFunction's null return. All of this assumes a Linux host, which probably needs a look if the tests run elsewhere.

For Date, I use a fixed epoch, 1709214330. It should print as "2024-02-29 13:45:30", which makes it a leap day. The test also round-trips it through both the local and UTC flags. For Allocator, I write a marker int, reallocate from 4 to 64 bytes, and assert the marker survives. getMemory() should rise by exactly 64 over the baseline, and then I free with the new size.